The DPoP proof builder computes its issued-at time against a hand-written Unix epoch (a new DateTime for 1 Jan 1970, UTC). Several places in the support code repeat that literal. Replace it with the framework's standard epoch so the code reads clearly and behaviour stays identical.

In proof, issued is the whole seconds between DateTime.UtcNow and a freshly built DateTime of 1970-01-01 00:00:00 UTC, and that value goes into the "iat" claim of the dpop+jwt payload. The same literal epoch shows up in token expiry, key expiration and the SignalR expiry setup. DateTime.UnixEpoch is the same instant with DateTimeKind.Utc, so I can swap it in without touching the subtraction, the cast to long or the payload format. A shared helper for "seconds since epoch" is another option, but the framework constant already names the idea, and only proof subtracts it while the other call sites add seconds to it. So a helper adds little.

This depends on the target framework exposing DateTime.UnixEpoch, which I still need to confirm for every project that compiles this code. A test should pin that "iat" still equals the Unix seconds at signing time and stays an integer.